The totalizing flow meter collection's Read method does not build cleanly against the current storage interfaces, and this is part of a wider effort to get the curves components compiling again. Reading a saved collection should pick up each meter's label, start and stop time indexes, element IDs and, except for version 100001 files, the positive and negative volume totals. It should do this through the same XML stream it already uses to walk content nodes, so that saved totalizing flow meters load correctly again.

Read already casts its IStorageReadStream argument to IStorageXmlReadStream and uses that cast stream for NextContentNode. Every attribute read, however, goes through the plain astream parameter: the Count, Label, StartTimeIndex, StopTimeIndex, the two Results volume totals and ElementIds.Count. The attribute-reading methods probably belong to the XML stream interface and not to the base one, which would explain why this method fails to build. Even if the base interface does expose them, mixing two views of one stream makes the navigation and the attribute reads harder to follow.

The fix I want is the small one: route every attribute read through the cast stream, so one reference drives both node navigation and attribute lookup. I won't add an "is" check or a fallback for non-XML streams. The method already depends on the cast for NextContentNode, so a non-XML stream would fail at the cast whichever way the reads go. I'll leave the behaviour otherwise alone. A meter is still added for every counted entry even when no content node follows. Version 100001 still skips both volume totals and leaves them at their defaults. The element ID loop further down probably reads through astream too and needs the same check.

Other curves files are being brought in line with renamed framework members in the same pass, so this is part of a compile fix rather than a change in behaviour. A test should load a stored collection and check labels, time indexes and element IDs. It should show that version 100001 leaves both totals at zero while other versions read them, and that a Count larger than the number of content nodes still gives that many meters.